The charge page (WebPageConst.Charge) opens with a different browser binding type depending on where it is launched. From the red envelope panel it uses XiaoShop, elsewhere BarCode or MemberCenter, and the wallet uses PROFIT. Every path into the charge/wallet page should use one shared binding, so the browser treats all of them the same way.

In the red envelope module, both "go charge" handlers publish a ShowWebBrowserEvent. SymbolParam is BrowserBindingMultiUrlType.XiaoShop.ToString(), Url is ZalneRel.WebPageConst.Charge, and BindingType is the XiaoShop value cast to int and then to BindingType. The talk controls and intimate-ceremony screens publish the same URL, but with BarCode and MemberCenter, and ShowWallet uses PROFIT. The same destination is spread over several ad-hoc enum members. The cleanup moves all of them to CHARGE_MYWALLET and drops Simple, PROFIT, MemberCenter, XiaoShop and BarCode from the enum. Callers that used Simple switch to NORMAL.

In this file I set both SymbolParam and BindingType from CHARGE_MYWALLET, so the two fields stay in step. Once the old members are gone, any leftover reference stops compiling. That makes the build itself the check that nothing was missed. The int cast still needs a look: the numeric value of CHARGE_MYWALLET should map to a valid member of the BindingType on the receiving side. A test should confirm that both red envelope paths open the charge page with that binding.